The OneCard service for TicketZLYHRecord reports wrong results from its update methods. The SetProperty variants (logged as 设置属性03, 04, 05, 设置批量属性, and the code-based batch) always report no affected rows, even when rows change. When the ids are passed as a plain object array, the id-based SetProperty fails outright. That same path also updates each row twice, and its change log shows nothing. BatchUpdate only reports the last entity's count, and its log is empty. Callers need real affected-row totals and accurate change logs. Sibling OneCard services need the same fix.

In these methods the update calls on ticketZLYHRecordManager are made as statements and their return values are dropped. The id-based SetProperty paths and the code-based batch path call SetProperty once per id or code and then write a BaseLogManager entry. Nothing feeds the count back into result, so the method probably returns whatever result started as, most likely zero. A caller checking for success cannot tell an update that touched rows from one that matched nothing. The fix is to accumulate with result += on every per-item SetProperty call, so the returned value is the sum of rows touched.

The "设置属性05" path has two more problems. When the key name is "id", it builds ids with (String[])values. If values arrives as an object array, which is likely from a service call, that cast fails at runtime, not at compile time. I will build the string array element by element with Array.ConvertAll and Convert.ToString. That works whatever the element types are. It also adapts if values is ever a string array. One edge case: a null element probably becomes an empty string and simply matches no row, rather than throwing.

The same path also calls SetProperty(ids, parameters) for the whole set before the loop. The loop then calls SetProperty again for each id. Every row is written twice. Worse, GetUpdateLog runs after the bulk write, so it compares the new values with themselves and the log records no change. I could keep the bulk call and drop the per-id calls. But then the log would still need to be read before the bulk write, and the count would come from a single call. Removing the bulk call instead keeps the pattern used by 03 and 04: read the log, update one id, add to result, write the log. That keeps all the variants consistent.

BatchUpdate has the same ordering flaw. It calls UpdateEntity and then asks GetUpdateLog(entity) for the difference, which is already gone by then. It also assigns with result =, so only the last entity's count survives. I will move GetUpdateLog before UpdateEntity and change the assignment to result +=. The sibling OneCard services share this code shape and are getting the same edits. The remaining files with this pattern still need a look, so that no variant keeps the cast, the double write or the dropped counts.

A test should call the "id" form of SetProperty with an object array of existing ids. It should confirm there is no exception, that each row is updated exactly once, that the returned count equals the number of rows updated, and that the log text reflects old against new values. BatchUpdate with several entities should return the sum of their counts and produce non-empty logs. A call whose ids or codes match nothing should return zero.